The bridge guard is only tested by teleporting straight into BigBridge and checking whether the guard object is active. No route leads from the forest to the bridge, so a player can never reach it. The bridge should be walkable from the forest, and its guard should stop the player until they hold a first weapon.

The current test, TheBridgeGuardStandsUntilTheFirstWeaponIsHeld, travels directly into BigBridge and finds the BridgeGuard object. It checks that the guard is active, then adds a sword to the inventory through Player.Instance.Inventory.AddItem. After one Engine.Step it asserts that the ObtainedWeapon flag is set and the guard is inactive. That only shows the object toggles. It says nothing about whether a player can reach the bridge or is actually blocked. The real gap is probably that the forest has no exit toward BigBridge. BigBridge also has no onward portal, so the guard guards nothing a player can reach.

I'll give the forest a ToBigBridge portal and give BigBridge a ToWilderness portal. The new test will walk from the forest arrival into the bridge. It should pin down that walking right pauses the player and shows "Sorry, you can't go there without a weapon." with the player reset to x 6. Then holding the scythe sets ObtainedWeapon and the player gets past x 12. Once that end-to-end test exists in the forest test file, this object-level test is redundant, so I'm dropping it from here.